The dialog test in ControlsTests calls `SetText("Quit?")` but never checks that the text reached the dialog's label, because the test keeps no reference to the `Text` component it wires in. A regression in how the dialog shows its message would go unnoticed. The test should also assert that the label reads the string it was given. Separately, the detector test builds its four props with a clumsy index-based loop over two parallel arrays, which makes the setup harder to read than the assertions. It should read as one compact expression while placing the same props at the same positions.

In the dialog test, the `Text` component is created inline inside the `Build<Dialog>` argument list as the value for `_text`, so nothing can inspect it later. The test calls `SetText("Quit?")`, sets the ok button to the right place with a click counter, and then sends a pointer click. It asserts on the click count, on the button's parent, and on its anchors, but never on the message itself. The fix is to create the `Text` into a local before building the dialog, pass that local as `_text`, and after the click assert that `text.text` equals "Quit?". Doing the check after the click is fine, because clicking the ok button probably does not clear the label; if it turns out to, the assertion needs to move up. The value is compared exactly, so any formatting the dialog adds to the message would fail the test, which is what I want to pin down.

The detector test fills a `PropController[4]` array from a parallel `at` array of four positions in a for loop. I will turn the position array into a LINQ `Select` that makes each prop, sets its `transform.position`, and returns it, then finish with `ToArray()`. The result is still an indexable array, so the filter lambda `x => x != props[2]` and the `Assert.Same(props[3], ...)` check keep working. `ToArray` forces evaluation before `SetUp` runs, so every prop exists by then and each is created exactly once. A lazy enumerable would re-run the `Make` calls on each index.

This needs `using System.Linq` at the top. No production code changes. The order and positions of the props stay as they are, so the detector's expected outcome does not change.